When a branch user has no transfer invoice listed in the goods form (frm_garm), pressing the add-good button fails and leaves only the grid's blank new row. Nothing covers what the send button then does with that list. The send must put no transfer into the state in this case, because a blank row is not a real goods list. This behaviour needs to be pinned down by a test.

In frm_garm, adding a good from frm_search needs a transfer invoice to attach to. With a database where none is listed, btn_addgood fails, and dataGridView1 keeps only its blank new row, so RowCount stays at 1. btn_update then tries to send that list. The send cannot read the blank row, so it should record nothing. I want a test that fixes this, so that a later change to the send path cannot start writing empty or broken transfers to the state. I think a test is enough and the form code can stay as it is. Whether the send guards against the blank row on purpose or fails on it by accident still needs a look.

The test uses a dedicated DB name, SolrirexGarmBlank, probably with no invoice set up. It waits for lbl_visitorid to read "12". It answers the frm_search dialog by selecting the Code cell of the first row and clicking button3. It then asserts the grid has exactly one row before sending. Proving that something did not happen needs a bounded wait: I stop polling when the transfers count grows or after two seconds. Then I compare any new transfers, formatted as receiver and content, against an empty array, so a failure shows what was actually sent.